Across the Common and Dal code, nearly every method is marked to forbid JIT inlining, with no stated reason. The attribute clutters the code and stops the runtime from optimizing small helpers. The marker should be gone everywhere, leaving methods free to inline as normal. Behaviour must stay the same, and files must not keep imports they no longer need.

In this file, DownFile (both overloads), DownForNet and SetLog each carry MethodImpl(NoInlining), written with the fully qualified name. The same marker sits on methods in many other classes: Helper, Bilibili, the message lookup with GetMsg and Init, User, the AES helpers, VideoApi, Desktop, History, the download-list store, and Cffmpeg. Nothing in these methods seems to depend on their own stack frame, for example through stack-walking calls like GetCallingAssembly or StackTrace, so the attribute looks like habit, not need. I'll check for any such call before dropping it. I remove the attribute everywhere rather than keep it on a few methods, because no method shows a clear reason to keep it.

This file uses the fully qualified name, so no using directive is left behind here. In files that import System.Runtime.CompilerServices only for this attribute, the import goes as well. I'll confirm nothing else in those files needs it, such as CallerMemberName. Property accessors like the DownListInfoList getter and constructors like User() and Desktop() also carry the attribute and need the same treatment. Nothing should change at runtime, so the useful check is that the solution builds and the download, merge and history paths still work as before.